The notification-logging test repeats the same long cast of log4net's repository to Hierarchy three times: to add the memory appender, to mark the repository configured, and to remove the appender. This makes the test hard to read and easy to get wrong. It should fetch the repository once and reuse it, with no change in behaviour.

Right now the test calls log4net.LogManager.GetRepository(typeof(TransportTests).Assembly) three separate times and casts the result to log4net.Repository.Hierarchy.Hierarchy each time. It does this to attach the MemoryAppender to Root, to set Configured to true, and later to detach the appender after waiting for the rendered notification text. The three expressions are identical. A reader has to check each one to be sure they all point at the same repository. I want to hold the cast result in one local, repository, and use it for all three steps. GetRepository should return the same repository for the same assembly each time, so using one reference probably behaves the same as looking it up again.

This is part of a wider test cleanup. Elsewhere, connection and sign-in helpers are being merged and the folder walkers are being combined, so this file fits that pattern. There is no new behaviour to test. The existing test should still pass: the Info notification is logged with the expected text, and the appender is removed before client.Close().